The room surface treatment flat window cannot be built on its new base class, SurfaceTreatmentFlatWindow. That base only has a constructor taking an owner window and a project, and the surface treatment window has to create the room flat window that way. Resetting the history date picker to today also needs a correctly typed value. The room surface treatment view should compile and open as before.

RoomSurfaceFlatWindow derives from SurfaceTreatmentFlatWindow. The base's only constructor takes a Window and a Project, and it sets oWindowCache to the project's RoomSurfaceTreatmentWindowCache. The derived class declares no constructor, so the compiler would try to use a parameterless base constructor, and none exists. I give it a pass-through constructor with the same (Window, Project) signature. That way the base sets up the cache, and SurfaceTreatmentWindow's kinds can create the flat window and hand it to SetFlatWindow. StandardRoomSurfaceFlatWindow needs the same constructor.

In the live-view branch, oDateTimePicker.SelectedDate gets VulcanRTFuncs.Functions.Today(). That result probably does not convert implicitly to the picker's System.DateTime property, so I add an explicit cast rather than change the picker or the helper. The history branch keeps the date the user chose.

A test should construct RoomSurfaceFlatWindow with an owner and project and check that the base set oWindowCache. It should also load the live view and check that the picker shows today's date, while a history view keeps the chosen date.